The comma-separated row this class builds for a module/parameter result is inconsistent. Numeric values follow the current culture, so on a machine that uses a decimal comma, the limits, measured value and temperature collide with the field separators. The description-only row also ends with a line break that the numeric row lacks. Every row should parse the same way on any machine and end in the same place.

Today the method appends model, serial number and parameter, each followed by a comma. If mAlternateDescription is empty, it then appends mLowerLimit, mUpperLimit and mMeasuredValue through StringBuilder.Append(double). It appends the temperature with CultureInfo.CurrentCulture, or "N/A" when it is NaN. Append(double) also formats with the current culture. In a locale like German, 1.5 becomes "1,5", which splits one field into two in a comma-delimited row. The other branch uses AppendLine, so description rows end in a newline and numeric rows do not. Callers joining rows then get blank lines or a doubled line break.

I'll format all four doubles explicitly with CultureInfo.InvariantCulture. I won't quote fields or switch delimiters, because that would change the output format for every consumer. I'll change AppendLine to Append so neither branch emits a terminator, and update both comments to match. Callers that may have relied on the trailing newline still need a look. A test should run under a decimal-comma culture and check that there are exactly six commas in the numeric row. It should also check that "N/A" appears for a NaN temperature and that neither row ends in a newline.